In the database manager window there are two bugs. First, deleting several selected songs at once can skip songs or fail partway through, because the selection changes while the songs are being removed. Second, after a bible is deleted, the bible list still shows it. Multi-song delete should go through every song that was selected, and a deleted bible should disappear from the list straight away.

Right now deleteSong loops with an index against selectedSongs.Count() and pulls each song with ElementAt(i), and it deletes songs inside that loop. Deleting a song raises the SongList change. If selectedSongs is the view's live selection, that refresh can shrink or reorder the sequence while I'm indexing into it. Then items get skipped. Count() and ElementAt also re-enumerate the sequence on every pass. The simplest fix is to snapshot the selection with ToList() before the loop and index the copy. I'd rather keep the index loop than switch to foreach over the live sequence, because foreach would throw once the collection changes. The YesAll/NoAll prompting logic stays as it is. Songs in the copy that were already removed from the view are still the objects the user picked, so deleting them is what the user asked for.

For bibles, the delete command calls BibleDatabase.DeleteItem and raises OnPropertyChanged("BibleList"). The collection itself is never rebuilt, so the stale entry stays. I'll clear BibleList and call UpdateBibleList before raising the notification. Tests should cover two cases. Deleting a multi-song selection must prompt for, and delete, every selected song when each prompt is answered Yes. After a bible is deleted, BibleList must no longer contain it.